Several places in the main window code use names that hide or misstate what they hold. The antivirus row's status text is reached through a bare positional tuple member, a list of option codes is called "labels", and a flag that is true when a question row is laid out side by side is called "stacked". These names should say what they mean, so the layout and status code can be read and changed without mistakes. Nothing visible should change.

In the antivirus status update, I write the names, protection line and definitions line into `avRow.Item3`, then widen it, shrink its font to 11 and colour it green or amber depending on `protectedNow`. `Item3` says nothing about which part of the row it is. I want to refer to that text block by a meaningful name, `Status`. That probably means naming the elements of the tuple, or moving to a small record, wherever the row is built and returned. That place still needs a look, because every use of `Item1` to `Item3` there has to move with it. Named tuple elements keep the shape and avoid adding a type. The text, width, font size and colours assigned here stay exactly as they are.

The same pass fixes the question layout code. There `stacked` is true when the width is above 650 and the row is horizontal, which is the opposite of stacked, so I rename it `sideBySide`. The option-code array passed into each question becomes `optionCodes`, and a needless local in `ReferenceQuestionHeaderIcon` goes away. This is behaviour-neutral. A check only needs to confirm that the AV status text and colours are unchanged and that rows still switch orientation at the same width.